In BonusHandler.OnTriggerEnter, a redundant local alias of `this` is used to call the special-mode generators, and a vague variable name decides their order. This clutters the collision handler. It should be cleaned up with no change in gameplay behaviour.

OnTriggerEnter begins by copying `this` into a local named thisObj. In the girl-pickup branch it calls GenerateSpecialDinoMode and GenerateSpecialMeteorsMode through that alias, in an order chosen by Random.Range( 0, 2 ) stored in a variable called cont. The alias does nothing: calling the methods through it is the same as calling them directly on the instance. Because the methods are virtual-capable members of the same object, dispatch is unchanged either way. The name cont hides the fact that the value only picks which mode is generated first.

I'll drop the alias, call both generators directly, and rename cont to modeOrder. The random range and the branch on 0 stay exactly as they are, so both orders remain equally likely. I should check that thisObj isn't used anywhere else in the method. No test is needed beyond confirming that a girl pickup still triggers both modes in either order.